The SetBodyLoadCallback parameters are named cb0 and cb1, so a caller can't tell which callback handles body changes and which handles part changes without opening the method. Give them names that say what each one is for, so they are harder to swap. Behaviour must stay exactly the same.

SetBodyLoadCallback takes two OnAttachmentSlotLoadFinish delegates. It stores the first in bodyChangeCallback and the second in partChangeCallback, and a null clears its slot. The doc comment explains this ordering, but the names cb0 and cb1 don't, so anyone reading a call site has to look it up. I'll rename them bodyCallback and partCallback to match the fields they feed. The other option is to rename the fields or swap the order, but that would change behaviour and touch every caller. Renaming only the parameters leaves positional callers unaffected.

Callers that pass these by C# named argument would break, so I still need to search for cb0: or cb1: at call sites. Other opaque names in the same namespace and nearby code, such as SetCallbacks, OnCreate's list, and the network delegate setters, deserve the same treatment. No new test is needed. The existing behaviour to keep is that the first argument lands in bodyChangeCallback, the second in partChangeCallback, and null clears a slot.